In the blender unit operation's icon-loading code, the local holding the embedded blender resource is called as if it were a string, but it is a bitmap image. The misleading name makes the code harder to read and maintain; it should describe what the variable actually holds.

The code reads Properties.Resources.blender into a local named imagestr. It checks it for null, calls Save on it with ImageFormat.Png into a temp file from Path.GetTempFileName, then reopens that file and decodes it with SKBitmap.Decode to build the SKImage. Since Save with an ImageFormat is a System.Drawing image method, the resource is a bitmap object, not a string. The "str" suffix suggests a string such as a path or base64 data, which misleads anyone reading the temp-file round trip.

I am only renaming the local to bmp and updating its three uses: the null check, the Save call and the declaration. Behaviour stays the same. The temp-file path, the decode and the surrounding try block keep working as before. I am not restructuring the loading, for example into a memory stream, because this is meant to be a readability fix only. No test needs to change; the existing icon loading just has to build.